In CJNC_BlinkLED, the dependency-property field for "LED_State" is named ShowLEDProperty, so its name does not match the registered property. The same kind of mismatch exists in the dashboard and radio-card controls. This misleads anyone writing bindings or styles from code and breaks the usual WPF naming convention. The field names should match their registered property names.

In CJNC_BlinkLED the property is registered under the name "LED_State" and exposed through the double CLR property that wraps it. The backing field, though, is called ShowLEDProperty. The name is wrong only as a name, since nothing keys off the field. Still, WPF tooling and readers expect the field to be the registered name followed by "Property". Someone who sees ShowLEDProperty would probably guess "ShowLED" and write a binding that silently fails. I am renaming the field to LED_StateProperty and updating the getter and setter that use it. The registration string, the default of 1.0 and the change callback stay as they are, so runtime behaviour and XAML usage do not change.

CJNC_DashBoard and CJNC_RadioCard have the same fault, so I am fixing them together. ValueProperty becomes DashValueProperty and ParNameProperty becomes CardNameProperty. Their explanatory comments about the mismatch can then go. Any code that refers to the old public fields still needs a search and update. A test should pin that each field's registered Name equals its field name minus "Property".